In the remain page's shipper product loading, the local variable that holds each new ShipperProductViewModel is called productRemainVo, which suggests a different value-object type. Readers of the loop are misled about what is being built and added to ShipperProducts. It should carry a name that matches its type.

The loop walks shipperProductVoList and, for each shipperProductVo, builds a ShipperProductViewModel that copies ShipperId, ShipperName, RemainVolume, RemainTonnage (from RemainTunnage) and other fields. It then adds that object to remainProductViewModel.ShipperProducts. The local holding it is named productRemainVo. That name fits neither its type nor its role: it is not a Vo, and it is a shipper product, not a product remain. Next to shipperProductVo in the same loop, it is easy to confuse the source with the result. I am renaming it to shipperProductViewModel so the name follows the type, the same way shipperProductVo follows its own type.

This is a local rename only. The initializer, the Add call and the scroll reset that follows all behave as before, so there is no edge case to handle. Nothing outside the loop refers to this variable. No test needs to pin anything down beyond the page still building and filling ShipperProducts the same way.